In the ETF fare rate settings form, double-clicking a fund's securities account cell in the result grid does nothing under Mono, so users cannot type an account number into it. Double-clicking that cell should open it for editing so the account can be entered.

The designer code for FrmEtfFareRateSet subscribes dgvresult_CellContentDoubleClick to dgvresult.CellContentDoubleClick. Under Mono a double click raises CellDoubleClick and never CellContentDoubleClick, so the handler never runs and the acct_stock_no cell never enters edit mode. The handler's logic is probably fine, because the problem is only which event it listens to. So I'll point the designer line at CellDoubleClick and keep the existing handler name, which avoids touching the handler itself. CellDoubleClick also fires for clicks that don't land on cell content, which is likely what users expect anyway. Whether the handler copes with header clicks (row index −1) is something I should still check.

The test should show the form, find the 518880 fund row, and raise OnCellDoubleClick on the acct_stock_no column. It should assert IsCurrentCellInEditMode, then type into the EditingControl and call EndEdit. Finally it should check that the value "A123456789" is committed to the cell.